When I drag several depot equipment type rows at once in the pass editor to reorder them, they land in reverse order. Sometimes a drop is also handled as "dropped on itself" when the target row was never dragged. The selected rows should keep their relative order and land where I drop them.

The drop handler for DepotEquipmentTypeQuantities has a branch for a drop on the dragged rows themselves and a branch for a drop after the target. Each one loops over draggedItems in selection order. The loop bodies probably insert every item at the same index, so each insert pushes the one before it down, and a multi-row drag comes out backwards. The "on itself" branch also runs on newTargetIndex == targetIndex alone. A drop onto a row outside the selection can meet that test and be placed as though it were a self-drop.

I will reverse draggedItems before both insert loops, which keeps the fixed-index inserts and restores the original order. I will also require draggedItems.Contains(targetItem) for the self-drop branch, so other drops fall through to the "add after" path. Reverse must change the collection in place, so I need to confirm draggedItems is a List and not a sequence where LINQ's Reverse would be silently discarded. A test should drag two or three rows onto themselves, then after another row, and check that their order is kept in both cases.